The asynchronous-load test for Warrior2 passes even if the loader never really reads the asset. The start of the test has already loaded Warrior2, so its reference may just pick up an object that is already cached. The test should make the asynchronous load read Warrior2 fresh. It should also confirm that the result is a usable WarriorVisuals with real data, not just something with the right name.

Right now the test builds two Refs, a1 and a2, for "WarriorDefinitions/Warrior2" with LoadMethod.Asynchronous. It waits for the LoadedManagedAsset to reach Loaded, then checks only that a1.Got has the name "Warrior2" and that a2 shares the same object. Something earlier in the test seems to have loaded Warrior2 already, so the resource system probably hands back a cached instance. That means a broken asynchronous path, for example one that never finishes reading the asset's fields or returns the wrong type, could still pass on the name check. I'll call Resources.UnloadAsset on the already-loaded Warrior2 just before making the Refs, so the queued load has to fetch it again. I'd rather drop the cached copy in place than point the test at a different, never-loaded asset, because the queue ordering assertions later in the test rely on the asset paths they already use.

After the load finishes, I'll assert that a1.Got is a WarriorVisuals and that its NumberOfOutfits is greater than zero, which proves the data was actually populated. The check that a2.Got is the same object stays, since two refs still share one load.